A search response built for a device whose name is longer than the 64-byte frame can hold makes the name copy overrun, so building the frame fails. Long names should go out as their first 30 Shift_JIS bytes, with the port still encoded after them.

The response command's GetBytes writes into a fixed 64-byte frame. It puts 32 header bytes first, then the Shift_JIS-encoded dev.Name, then 2 port bytes. Nothing bounds the name, so any name over 30 bytes runs the copy past the end of the array. Its own doc comment admits this. Rejecting long names would break devices people have already named. Growing the frame would change the wire format. So I cap the encoded name array at cmdArray.Length minus indexBase minus 2 with Array.Resize, taking the smaller of that and the actual length. Short names are left as they are, and the port offset, which follows the name, stays in bounds. One edge case still needs a look: cutting at a byte count could split a double-byte Shift_JIS character.

I also update the doc comment to describe truncation instead of the overrun. The test round-trips a 36-character ASCII name through WdSearchCommand. It should pin down two things: the parsed UnitName is exactly the first 30 bytes, and Port2 still reads back as 8080, so the port lands right after the cut name.